The lift-target classification code names its two rock lookups `mine` and `modernMine`. Those names do not say which game type each variable holds, and "modern" is a judgement that the code does not explain. When a reader checks the root-selection order, or how facts are set in `IsMineRock` and `IsMineRock5`, they have to work out which variable maps to which component. I want these local names to match the types they hold, so the precedence logic reads plainly. Behaviour should stay exactly as it is.

Right now the method looks up several components in the collider's parents: `TreeLog`, `ItemDrop`, `Destructible`, `MineRock`, `MineRock5` and `Character`. It then picks a root object from the first match in a fixed order: tree, item, destructible, MineRock5, MineRock, and otherwise the transform root. The two rock results are stored in `mine` and `modernMine`. The comment above the root expression already describes the order in terms of the type names. But the expression itself uses `modernMine` for the MineRock5 step, so a reader has to translate back and forth. The same happens in the `LiftTargetFacts` initializer, where `IsMineRock = mine != null` and `IsMineRock5 = modernMine != null` only make sense once you remember that mapping.

I'm naming them `mineRock` and `mineRock5`, after their component types, and not after some idea of what "modern" means. That way the variables, the comment and the fact flags all use the same words. This fits the wider naming cleanup going on elsewhere in the project, where other vague locals and parameters are getting descriptive names (`genuine` becomes `speedTrail`, for example). A broader restructuring of the root-selection chain would be out of scope here.

This is a pure rename inside one method. I need to update every reference: the two declarations, the two rock steps in the root ternary, and the two fact assignments. Nothing outside the method should depend on these locals. The precedence must not move: MineRock5 still comes before MineRock. No new test is needed, but any existing classification tests should pass unchanged. If coverage exists, it should pin down that an object carrying both rock components resolves its root to the MineRock5 object.